Two editor paths break today. Creating a new dashboard from a catalog file that defines no parameters, then building a panel query on that catalog, does not work. Adding a calculated column and cancelling its properties window leaves the column in the query instead of taking it out. Both should work: a parameterless catalog should be usable, and a cancelled calculated column should disappear.

CommonCatalog.Parameters is an auto-property with no initializer, so a catalog saved without parameters probably comes back with Parameters as Nothing. Code that builds a SydadexQuery on the catalog most likely enumerates it and fails on that Nothing. I could add null checks wherever Parameters is read, but defaulting the property to an empty Parameter array fixes every consumer at once. Deserialization still overwrites it when parameters are present. I still need to check how the serializer treats an empty array, and that no caller relies on Nothing meaning "unset".

In NuevaColumnaCalculada I build a QueryColumn, add it to the collection, and hand the local col to PanelColumnProperties. On cancel I call col.Eliminar(). That only works if the object I hold is the one the collection keeps and links to its query. Since the column stays behind, the collection probably stores a different instance on Add, so my local has no Query and Eliminar does nothing useful. Rather than change how the collection adds items, I re-read the column with columns.Last right after adding it. Then both the properties window and the cancel path use the stored instance. One test should create a Dashboard from a temp .cat file holding only a name, add a panel, build a query on the catalog, and check the catalog name. Another should add a calculated column, take it back as Last, and assert that its Query is the owning query, that it is still calculated, and that Eliminar empties the collection.